The light table loader in `CLightTable` is hard to read and review. Its `LoadData` method uses meaningless local names such as `text`, `text2`, `text3`, `b`, `num`, `num2`, `num3` and `array`. You can't tell which variable holds the raw file contents, the current line, the split fields, or the parsed type, count, width and height. I'd like the parameter and locals to have descriptive names that follow the naming style used elsewhere in the codebase. Parsing and the resulting dictionary contents must stay exactly as they are today.

Today `LoadData` takes the whole table text and clears `m_Dic_LightTable`. It reads the text line by line through a `StringReader`, strips everything after `//` with `g_Func.CutStrAfterKey` and trims what is left. Lines that end up empty are skipped. Any other line is split on commas, and if there are at least six fields it works through them in order. A non-empty first field becomes the name. The second and third fields are parsed as bytes for type and count, and the fourth and fifth as ushorts for width and height. Each parsed value is copied onto the `rLightInfo` only when it is non-zero. The entry is then stored under the first field. None of that logic is the problem. The problem is that the names say nothing, so every reader has to trace data flow just to learn that `num2` is a width.

I'm giving each variable a prefixed name that states its role and type: `strData` for the input, `strLine` for the current line, `aryField` for the split result, `strName`, `byType`, `byNum`, `wWidth` and `wHeight` for the parsed values. The prefixes follow a convention the project seems to favour, and they make the byte and ushort parse targets obvious at a glance. I'm deliberately not restructuring anything. I won't pull the parsing into a helper or change the `TryParse` pattern, and the zero checks, the length check and the dictionary key all stay untouched. Mixing behavioural edits into a naming cleanup would make the review much harder to trust.

The rename has to reach every use. That includes the `ref` argument passed to `CutStrAfterKey` and the `out` targets of each `TryParse`, because a missed one would either fail to compile or silently bind to the wrong variable. Renaming the parameter from `text` to `strData` only matters to callers that pass it by name. I still need to check the caller that feeds in the loaded asset text, but it probably passes it positionally.

A test should load a small sample table and confirm the dictionary keys and the Name, Type, Num, Width and Height values are identical before and after. The sample should include comment lines, blank lines, rows with fewer than six fields, and rows with zero or unparseable numeric fields.